Compressing some PDFs fails or gives wrong images. An image stream with no filter entry makes compression throw instead of leaving the image alone. When the TIFF result is kept, the recorded image format may not say TIFF. Portrait images can be resized into a box of the wrong orientation. Scaled images are not released after use. Each image should come out whole and correctly labelled.

In GetCompressedImage the filter name comes from pdfObject.ToString(), which throws when the stream has no FILTER entry. The stream-to-bytes helper has the same problem and is being fixed alongside this. An empty string matches no filter name, so treating a null filter as empty makes the image fall through and stay as it is, just like a chain of several filters. The comment should say so. When the TIFF bytes win over PNG, the code returns them but leaves ImgFormat unchanged, so it may still name another format. I set it to Tiff in that branch. In the JPEG path, when scale is true, the image being encoded is probably a resized copy, and nothing releases it. I dispose it only in that case, because the unscaled image belongs to the caller.

The resize helper swaps the target width and height whenever the source is portrait. A portrait target box given for a portrait source is therefore turned landscape. I swap only when the source and box orientations differ. Tests should cover a stream with no filter, which must come back unchanged without throwing, and the TIFF branch setting ImgFormat. They should also check resize results for portrait and landscape sources against both box orientations, including a square source.